AddPayment in the OPOS receipt code only drops zero payments when the currency text is exactly "$0.00". Under a non-US culture, or for tiny negative amounts, zero payments still print. Any amount that shows as zero in the current culture's currency format should be left off.

AddPayment decides whether to list a payment by formatting the amount with ToString("C") and comparing the result to the literal "$0.00". That literal only matches under a culture whose currency symbol is "$" and which uses two decimals with a period separator. Anywhere else the comparison always differs, so zero payments are listed. A small negative amount also slips through, because its formatted text probably carries a sign or parentheses and does not equal "$0.00".

Instead of comparing strings, I want a numeric test. I round the amount to CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalDigits and compare with 0m. I use MidpointRounding.AwayFromZero, which I expect to match how currency formatting rounds. That way a half-cent amount such as 0.005 is kept, since it would display as a cent. This also covers cultures with zero currency digits. Tests should run under a non-US culture and check that 0, 0.004 and -0.004 are dropped while 0.005 is kept. They should also check that a zero-digit culture drops 0.4.